Sale and purchase events cannot be checked by the shared validation rules. Those rules cover the card, the card's reference, the category, the shipping method and address, the comment, the credit terms, the memo, the date occurred, and for sales the salesperson and referral source. The event entities need to expose these to the validation layer so both documents are validated the same way. For that, a purchase also needs a comment and credit terms of its own.

SaleEvent today derives from BusinessEvent and implements ISAPISaleEvent and IInventoryBasedEvent, so the validation contracts in Services.API.Validation cannot use it directly. I plan to declare ISale, ISalePurchase, ISalePurchaseRoot, IShipping, IEventRoot and IOccurredEvent on the class, and do the same on PurchaseEvent without ISale. Most members, such as CardId, ReferenceForCard, CategoryId, ShippingMethodId, Comment, Address, Memo, Id, DateOccurred, SalesPersonId and ReferralSourceId, probably already exist with matching types on SaleEvent or BusinessEvent. That needs a compile to confirm.

The one mismatch is CreditTerms. The entity holds a concrete Term that can be null, while the contract wants an ITerm. Rather than rename or retype the public Term property, I implement ISalePurchaseRoot.CreditTerms explicitly and return Term, or a new Term when none is set. A missing term then means no discount, no charge and no days, and the rules never see null. PurchaseEvent gets the same handling after I add its Comment and Term. Tests should check that a sale with a null Term gives non-null, empty terms through the interface, and that a set Term comes back as that same instance.